Registering a service with the service locator under a type that already has a registration quietly replaces the earlier instance. Callers already holding the old instance keep using it, and the duplicate goes unnoticed. A second registration of the same type should fail loudly.

Right now RegisterService<T> takes the lock and assigns services[typeof(T)] = service. The indexer overwrites any entry already stored under T, so a second call replaces the first instance with no signal. Anything that resolved T before that call keeps a different object from anything that resolves it afterwards. That is the kind of split state that is hard to trace back to a double registration during startup. I want the mistake to surface where it happens.

Inside the same lock I'll check ContainsKey(typeof(T)). If T is already registered, I throw ServiceLocatorServiceAlreadyRegisteredException and pass it typeof(T) so the message can name the type. Otherwise I call services.Add. I prefer an explicit exception type over letting Add throw a plain ArgumentException, because it names the problem and fits the program's own exceptions. The ContainsKey check and the Add must stay together under the lock to avoid races. I also update the doc comment. I still need to look for existing callers that re-register deliberately, for example to replace a service in tests, since those will now throw.

Tests should pin down four things. A first registration returns the service. A second registration of the same T throws the new exception with that type. After the failed call, the original instance is still the one stored. Registrations of different types do not interfere with each other.